Converting stored private audiogram data to the old format and back does not return the same bytes the record started with. The output carries extra trailing data, so stored records change silently on a round trip. The conversion should return exactly the original serialized bytes.

In the converter, after serializing into a MemoryStream, the code fills the result with oMemoryStream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, which is usually larger than what was written, so the returned array is padded with zero bytes past the real length. Anything that compares, stores or re-reads that array gets those extra bytes too. ToArray copies only the bytes actually written, which is what the caller wants. Trimming GetBuffer's result by the stream's Length would work as well, but ToArray says the same thing more plainly. Resetting Position to 0 beforehand does nothing to the length of the buffer.

The test should serialize a PrivateData with Comments and EvaluationDate set, using BinaryFormatter, and read the result with ToArray. It should then run those bytes through ConvertNewToOld and ConvertOldToNew and assert the result equals the input byte for byte. An exact equality check catches any trailing padding. Whether other paths in the converter also use GetBuffer still needs a look.